The game configuration loader leaves the level library empty: it is registered for lookup but never loaded, post-loaded or cleared, so anything that looks up a level by id finds nothing. The new map screen needs that. The loader also ignores several config sections the game now needs: rewarded-video tiers, player targeting, the CatchMe chase, smart boosts, integrations and buffs. The tuning values are read after the checks that depend on them. Loading can also recurse forever when libraries finish post-load in different passes. Every section should load and clear, and loading should always finish.

Today the constructor creates the LevelLibrary, puts it into dict under "level", and leaves it out of list. A comment there says what follows from that: PostLoad and Clear skip it, and Load never fills it. Load has no call for source["level"] at all. So LevelLibrary.instance.GetItem, which the new map scene uses to pick the level to centre on, cannot return a real level. The fix is to treat levels like every other library. I add it to list, load it from "level" in Load, and accept that PostLoad now waits for it and Clear empties it. I update the Clear summary to say it clears every library and Load fills them again.

The PostLoad comment names a second problem. Each pass counts successes from scratch, so the total only reaches list.Count when every library succeeds in the same pass. A library that finishes early and one that needs another pass would never line up, and the recursion has no other exit. Adding more libraries, levels among them, makes that more likely. What I want is for a library to report success once and then drop out of later passes, so that successes add up across passes. I rewrite the summary to say this. The per-library "still needs post-load" state probably belongs in BaseLibrary, and I need to check that the counting in PostLoad really works that way and isn't only documented. Load already resets postLoadCountComplete to zero, so a second Load starts counting over. That part stays as it is.

The Controls tuning values have to be in place before the libraries that check against them. The cell element and gem checks read them. So the first thing Load does is deserialize source["controls"] into Controls and call Init, ahead of currency and the rest. This assumes the JSON always has "controls". If it doesn't, Load will fail right at the start instead of partway through, and that seems acceptable.

Next come the new sections. VideoAdsLibrary reads "video_ads", TargetLibrary reads "target", CatchMeLibrary reads "catch_me", SmartBoostLibrary reads "smart_boost", IntegrationLibrary reads "integration" and BuffLibrary reads "buff". Each one follows the existing pattern: a property, a dict entry under the same key, an entry in list, and a Load call. I load them after levels, at the end. CatchMe's reward lookup takes TargetLibItem entries, but that happens at lookup time, not at load time, so load order between them probably does not matter. I still want to check whether any of their PostLoad steps depend on each other. If a section is missing from the JSON, Load gets a null token. I need to check what BaseLibrary's Load does with null, because older config files may lack these keys.

The quest level library type is renamed to LevelQuestLibrary. Its property name questLevels, its dict key "questLevel" and its JSON key "level_quest" stay the same, so callers that go through the property or the dict need no change. Code that names the type directly has to be updated across the project.

Tests should check several things. After Load with a full config, levels holds items and can be found through both the property and dict["level"]. Each new key fills its library. Clear empties levels along with the rest. PostLoad sets isLoaded and terminates when libraries succeed in different passes. A second Load completes the same way. Controls are initialised before the cell element and gem libraries load.